The story dialogue has four bugs.

First, a right-side line that carries a Go button ends up drawn under the left side, not over it. This happens both when the line opens a new bubble and when it reuses the speaker's current one.

Second, a dialogue kept alive after its story ends cannot play a second story properly. The new story does not start at its first line, and its finish callback never fires.

Third, when a kept message is swapped into a bubble already on screen, the earlier line's hand hint still appears and the message is closed.

Fourth, while the game is paused, the left bubble never slides out.

All four should behave correctly, and tests should cover each case.

I start with the Go-button layering in TalkGuideControl. In both branches that handle a right-direction line, the reused-bubble branch and the new-bubble branch, the code reacts to `data.addGoButton` by calling `m_LeftRoot.SetSiblingIndex(100)`. That raises the left root, which is the wrong side. The Go button then sits under the left bubbles and may be unclickable. The fix is to raise `m_rightRoot` in both places. Reordering anything else would be more invasive, because the left and right roots are the only siblings that matter here.

Next is replaying a kept control. `SetAutoDestory(false)` keeps the control alive after its story, but both `PlayTalk` overloads set `m_Datas` and call `PlayNext` without resetting `m_Index` or `m_Finished`. `m_Index` still points past the end of the previous story, and `m_Finished` is still true. The second story therefore either starts mid-way or ends at once, and the finish callback is probably skipped because the finished flag blocks it. Resetting `m_Index` to 0 and `m_Finished` to false in both overloads keeps them consistent. I could reset these in the finish path instead, but then a control that is replaced mid-story would still carry stale state. Resetting at the entry point is the more reliable choice.

In TalkGuideItem, swapping a message into a shown bubble starts a new `Guide()` coroutine. The earlier line's countdown coroutine keeps running, and any hint it has already shown stays up. After the first line's roughly 4-second wait, that old coroutine shows the hand hint and probably closes the message. Before starting the new countdown, I hide and destroy the existing `m_Guide` and call `StopAllCoroutines()`. One edge case needs a look: the swap's tween callbacks run through LeanTween, not coroutines, so stopping coroutines should not cut the swap animation short. I still want to confirm that no other coroutine on the item needs to survive a swap.

The left-side hide slide uses `LeanTween.moveLocalX(gameObject, -150, 0.3f)` without `setIgnoreTimeScale`, unlike HideRight. The wait after it is a `CCWait(0.3f)`. When time scale is 0, the bubble never moves, yet `OnFinished` still runs once the wait completes. Adding `setIgnoreTimeScale(true)` matches HideRight and the wait, so the bubble reaches -150 before the finish callback.

For tests, I need a way to inject a custom story. That means writing into StoryData's `m_TalkData` through reflection and adding two right-side Go lines. The test checks that the right root's sibling index is greater than the left root's, both after the first line and after clicking through to the reused bubble showing the second message.

The kept-dialogue test plays `guide_map_story_005`, waits for its callback, then plays `guide_map_story_003`. It checks that the first line shows up again and that the second callback fires. The swap test calls `ShowMsg` with a keep line, then checks that no `CCGuideManager` exists after 5 seconds. After further time, it checks that the control still exists and the box scale is still `Vector3.one`. The pause test sets `Time.timeScale` to 0 before the final click. It records the left item's local x inside the finish callback and asserts that x is -150.